The plan view control's Context property only describes a pretend drawing surface (a fixed 32-bit format with no depth or stencil buffers). It is not a real OpenGL context, so anything in the program that asks OpenGL about the machine has nothing real to query. An example is the renderer console under Help > OpenGL console, which should report the driver. The view should offer a genuine OpenGL context for these queries while it keeps drawing with GDI+. On machines without working OpenGL the program must not crash: the failure should be logged and the queries should simply come back empty.

Today EVOpenGLControl builds an EVRenderContext in its constructor and exposes it as Context. That object is only a description: a GraphicsMode built from a 32-bit EVColorFormat, with zero depth and zero stencil, hard-coded to match the GDI+ surface the control really paints on. Nothing about it comes from the graphics driver. Any code that wants to ask OpenGL for its vendor, version or extensions has no live context behind that property. The small EVColorFormat, EVGraphicsMode and EVRenderContext classes exist only to fake that shape.

I want Context to be an OpenTK IGraphicsContext. The control still draws entirely with GDI+ in Render, and I don't want to change that, so the context doesn't need to be tied to the control's own window. I'll create one hidden OpenTK NativeWindow and a GraphicsContext on it using GraphicsMode.Default, make it current, and call LoadAll. I'll keep both in static fields so that every view shares one context instead of each control making its own. I considered creating it in the constructor, but that also runs in the designer and for every control. Doing it in OnLoad, guarded by a null check on the hidden window, means it happens once, when a view is actually loaded. The property returns the static context, so every control answers the same way.

The hard part is machines without usable OpenGL. If creating the context throws, I'll log "No OpenGL context: " plus the message through AppUtils.LogError and leave Context null. That alone isn't enough. Without LoadAll, OpenTK's GL entry points stay unresolved, and a later GL.GetString call would fail in native code rather than return quietly. So in the catch I'll load the entry points through a GraphicsContext built on a dummy ContextHandle. Its resolver hands back a stub glGetString that returns IntPtr.Zero, which is what GL does with no current context, and IntPtr.Zero for every other name. The stub delegate must sit in a static readonly field so the garbage collector can't collect it while native code holds the pointer. It also needs an explicit UnmanagedFunctionPointer attribute. One detail matters here: if the NativeWindow constructor itself throws, the static window stays null and the next load tries again. If only the context creation fails, the window is already assigned and there is no retry. I'm fine with that, but I should keep it in mind.

While I'm in this file, I'll strip the XML doc comments and regions down to plain comments where they still help. I'll also drop the private ToolMouseDown/Move/Up/DoubleClick/KeyDown wrappers, because the event overrides can call the partial Core methods directly. ClearViewByIndex, DrawTextScreen and the MouseWorldChanged event look unused. I still need to grep the project for callers before deleting them, and whatever raised or consumed MouseWorldChanged has to go with them.

The renderer console needs to follow suit. It will use OpenTK.Graphics and report from the real context, and it will refresh its text when its window is activated instead of subscribing to _ViewportChanged. Connect and Finish then no longer need to manage that handler. Other callers of the old Context members, such as GraphicsMode.ColorFormat.BitsPerPixel, probably exist elsewhere and must be moved to the OpenTK types or removed.

Tests should pin down several things. After a view is shown, Context is non-null where OpenGL is available. Two views return the same context instance. On the fallback path Context is null, an error is logged, and a GL.GetString call returns null without throwing. The existing UI tests that open the main window and the OpenGL console should also keep passing on a build machine that may have no GL driver at all.